The PCM buffer reports the wrong amount of buffered audio. It returns a count of queued samples while labelling it as bytes. Fill levels and buffering decisions based on it are therefore off by the sample size, for example half for 16-bit audio. The value should be real bytes.

Today `BufferedBytes` returns `bufferQ.Count`. The queue holds samples, one channel's sample per entry. `BufferBytes` and `AverageBytesPerSecond` are computed in bytes from samplerate, bits and channels. So any comparison of `BufferedBytes` against `BufferBytes`, or any conversion through `AverageBytesPerSecond`, is wrong by a factor of bits/8. Channels need no factor, because each channel's sample is its own queue entry. The fix is to store the per-sample byte width in the constructor as a readonly field and multiply the count by it.

I keep the property's meaning rather than renaming it to a sample count. Callers probably compare it with byte-based values. I also keep the constructor's existing formulas. Integer division means bits below 8 give zero, the same as today's `num`.

A test should build a 16-bit stereo buffer, enqueue N samples, and check that `BufferedBytes` is 2N. Callers that use this value to start or stop playback still need a look, since the thresholds they reach will change.